The parameter of ShowFileProcessor is named torrentName, but the value is an operation name that is passed straight to SetOperation. The misleading name confuses anyone reading or calling the method, so the parameter should be named for what it actually carries.

ShowFileProcessor creates the file processor window if needed and shows it. When the string argument is not null or whitespace, it queues the current selection with AddFiles, passing an empty second argument, and then calls SetOperation with that string. The parameter is called torrentName, but nothing in the method treats it as a torrent. It only selects an operation. The comment above the check also calls it a "name" that goes to SetOperation. The name is probably left over from an earlier, narrower use, and it suggests a meaning the method does not have.

I'll rename the parameter to operation and update the two places in the body that use it. Behaviour stays the same: same default, same whitespace check, same calls. Callers that pass it by position are unaffected. Any caller that uses the named-argument form torrentName: would break at compile time, so I still need to search the project for that. No test is required beyond confirming that it compiles.